The test for tutorial mission 113 stops as soon as the mission starts. Nothing checks that its opening steps respond to the joystick being pushed in the direction each line asks for: left, right, up, then down. Without that, a broken movement tutorial could go unnoticed. The test should play through those four steps and confirm the tutorial reaches its fifth step.

The main menu test currently asserts only that the game is in Play and that the current mission ID is "113", then goes back to Main. I want to carry on from that point. I take the dialogue box from DialogueGUI.instance._dialogueBox, tap once and run a frame to get past the opening line. Then, for each of left, right, up and down, I check that _zinaTalk's text names that direction. After that I tap, send OnPress true to "Joystick", drag it by ±100 on the matching axis (positive y meaning up), run two frames so the input is picked up, and release.

Driving the real joystick messages tests the actual input path, which forcing step changes directly would skip. A loose Contains check on the direction word is enough to catch steps that come out of order. When the loop ends, I compare _talk's text exactly with the localised "snro113-step5-1" text, which confirms all four moves advanced the tutorial. How many frames each step needs is probably worth confirming before I rely on these counts.